In the screen design services, local variables named `list` and `dictionary` say nothing about what they hold, which makes binding and save code hard to follow. Each should be renamed after what it holds, with behaviour left exactly as it is.

In this file, two loops walk a collection of binding entries. Each casts the item to Dictionary<string, object> and appends it to bindingListInfo. The cast result is called `list`, but it is a single dictionary describing one binding, not a list. That misleads anyone reading the code next to the nearby `lists` and `bindingList` collections. I am renaming it to `bindingInfo` in both places. The same cleanup is going across the ScreenDesign services, where generic `dictionary` names become `binding`, `saveData`, `saveActions`, `treeData`, `folderData` and `foldersById`.

This is a pure rename. The `as` cast still yields null for items that are not dictionaries, and that null is still added to bindingListInfo as before. I am not changing that here, because it would change behaviour. No new test should be needed beyond the existing binding-info tests still passing. A search for other uses of the old names in each scope is still worth a look.